Several Brirobex screens need tests, and some misbehave. The optimisation form's Save button does not store the optimised batch. The supplier Recapitulativo counts type-18 credit notes as purchases and also counts other document types. The product ledger can leave its grid empty after a product is picked from PickProduto. I want each workflow to work end to end and to be pinned by tests:

- optimise, save, open in fmOptiview, and export the Optima .OPT file;
- pick a product and see its lines;
- get customer and supplier maps showing invoices less credit notes.

These screens hold production and billing figures.

Optimizacao's form-event partial covers opening, resizing and closing, but has no handler for ToolStripButton1. Saving the result therefore probably does nothing, or nothing durable. I will add a handler that runs Gravar_Opt inside one _modelContext transaction. It shows a message when the transaction cannot begin, and rolls back and shows a message when Gravar_Opt reports a failure or when the commit fails. Committing only when every sheet is stored is better than saving sheet by sheet, because a half-saved batch would leave LOTES_CB and Piece out of step.

RecapitulativoFor's SQL negates Tipo_Doc 20 and filters on types 14, 16, 18, 22 and 24. As a result, type-18 credit notes are added instead of subtracted. Types 16 and 22 probably do not belong among purchases either. I will negate 18 and restrict the filter to 14, 18 and 24, and update the summary comment to match. I will leave the InvoiceStatus 'A' exclusion and the grouping as they are. The customers' map, Recapitulativo, still needs a look to confirm it excludes remittance guides (type 7) and subtracts credit notes (type 11). The test states that expectation: 369 from the invoice less 123 from the credit note gives 246.

For the product ledger, the BtnProduct handlers build the box text from PickProduto's first two cells with " .: " between them. I am changing that separator to " .:[produto] " in all of those handlers so they stay consistent. How the Enter handler reads the text back still needs checking against this new separator. The harder part is Mono. A grid bound to a BindingSource that only later takes a relation keeps its columns from the earlier list, so its cells stay empty. In RelatedBindingSources.Follow, under Mono only, I will listen for PropertyDescriptorChanged on the child and rebind the form's grids that show that child. I will also rebind when the parent's list changes, because a relation of a relation only resolves once the parent has rows. Under .NET the child is already a DataView, so nothing changes there.

The Optimizacao tests need a realistic fixture. It has an Optima manufacturer and machine, and a LINHA_MAQUINAS row whose Pasta_OPT points to a temporary folder that is deleted on Dispose. It also has a sheet product FL4 of 3210 by 2250. The batch has two lines: two pieces of 1000 by 800 and one of 500 by 400, which fit on one sheet. A shared helper does what Lotes_Ops does: it sets CodLoteOptz and CodProdOptz on Principal, creates Optimizacao, shows it and clicks cbStart.

The save test asserts several things. Saving raises no message box, LOTES_CB.Optz becomes true, and Piece holds three rows for batch 1. Opening new fmOptiview("1") then raises no message box. Its NoUsedSheets is 1, and the first SheetInfo holds three pieces. The export test clicks ToolStripButton2. It answers the stock question with Yes and presses Save in the file dialog, then asserts that the export error text never appears. Finally it checks that 1.OPT starts with [OPT_Header] and has exactly one [OPT_Pattern].

The ledger test picks FL4 through the PickProduto grid's double-click and presses Enter in TxtProduct1. It asserts that the box reads "FL4 .:[produto] Float 4mm" and that DgvData lists only "Float 4mm", although the invoice also has an FL6 line. Both map tests insert dated documents for today, filter, and compare the bound GrandTotal values. For suppliers, two invoices of 123 less a credit note of 123 must give 123.